The business-logic managers in MileLio.Common.BL, ProductoCommonMgr among them, need to build against Entity Framework 6, where the object-services types live under System.Data.Entity.Core.Objects. Managers also need a way to be created around an existing MileLioEntities context, the calling user, the empresa and the sucursal.

ProductoCommonMgr still imports System.Data.Objects, the EF 4/5 namespace for ObjectQuery and related types. Under EF 6 those types sit in System.Data.Entity.Core.Objects. So the fix is to change the using rather than qualify each use. The same switch is needed wherever System.Data.Objects or System.Data.Objects.DataClasses is imported across the solution, including the entities partials that declare ObjectQuery fields. If one file is missed, the build fails.

The second gap is construction. The manager is a partial class deriving from BLManager, and I want callers to be able to pass in a shared MileLioEntities, Usuario, Empresa and Sucursal. I'll add a constructor that just forwards them to the matching base constructor and adds no logic. This assumes BLManager has that four-argument constructor, which I still need to check. StockCommonMgr and the other CommonMgr partials get the same constructor so they all behave alike. A test should build the manager around a supplied context and check that the base class holds the objects that were passed in.